Adding or removing a sensor while other threads are queueing messages can crash the power-meter app. The per-sensor queue and lock lists are sorted lists that Add and Remove change with no synchronization. Broadcasting a request walks the live key collection, so a sensor appearing or disappearing mid-broadcast makes the enumeration throw, and concurrent lookups can see a half-updated list. Plugging or unplugging sensors while the app is running should never corrupt these lists or abort a broadcast. Normal per-sensor enqueue and dequeue behaviour, and the existing per-queue locking, should stay as they are.

Qcontroller keeps four static SortedLists keyed by sensor id: the main-to-sensor queues and their lock objects, and the sensor-to-main queues and their lock objects. Add and Remove change all four with no lock around them. EnqueueToSensor, EnqueueToMain, DequeueFromMain and DequeueFromSensor each index a lock list to get the per-queue lock, then index the matching queue list. Each queue is protected, but the lists that hold the queues are not. BroadcastRequestToAllSensors goes further and iterates mainToSensorQList.Keys directly. The existing comment there already admits this is a live view that throws if a sensor is added or removed during the loop.

The fix is one static lock, ListLock, that covers every read and write of the lists. Add and Remove do all four list edits inside it, so other threads never see an id present in one list and missing from another. The broadcast takes ListLock only long enough to copy the keys into a new List<int>, then loops over the copy, calling EnqueueToSensor per id. I do not want to hold ListLock across the whole broadcast. Each EnqueueToSensor call takes ListLock again, and the C# lock is re-entrant, so holding it would not deadlock. It would just keep the list locked for the entire loop, including the logging, for no benefit.

In the four enqueue and dequeue methods, I take ListLock before the per-queue lock. This covers the lookup itself and also keeps the queue from being removed between the lookup and its use. The order is always ListLock first, then the per-id lock, so there is no inversion. The cost is that all queue traffic is now serialized through ListLock, which makes the per-queue locks mostly redundant. I accept that because the work inside is a single enqueue or dequeue. Shrinking the critical section would reopen the gap between the lookup and Remove.

There is one edge case with the copied ids. A sensor removed after the copy is still in the snapshot, so EnqueueToSensor gets an id whose lookup fails. It already wraps its body in a try, so that should be handled. I still need to check what its catch does, and that it doesn't mask other failures. EnqueueToMain and the dequeue methods have no such guard and still throw for unknown ids, as they do today. A test should run broadcasts in a loop while another thread repeatedly calls Add and Remove, and assert that no collection-modified exception escapes. A second test should run concurrent Add and Remove calls alongside enqueue and dequeue, and check that the lists stay consistent and that messages to a surviving sensor arrive in order.